When `DbConnection.OpenConnection` fails, for example because the database name is wrong, every later call still returns as if a connection exists. The app can't recover without restarting. A failed open should leave nothing behind, so the next call actually tries to connect again.

Today `OpenConnection(baza)` only does work when `konekcija` is null. Inside the try it creates the connection object and calls Open. If Open throws, the catch logs a message, shows a MessageBox and returns false, but `konekcija` still holds the half-made object. Every later call sees a non-null field, skips the whole block and ignores its argument. So one bad attempt poisons the static state for good. The simplest fix is to reset `konekcija` to null in the catch before returning false. That fits the existing "null means not connected" check. I won't add a separate state flag or start checking `State` at the top, because that would change behaviour for callers that rely on the current guard. The comment above the check also has to say that only an open connection makes later calls do nothing.

The test should pin down exactly that recovery. Starting from a null field, opening a nonexistent database returns false. A plain `OpenConnection()` then returns true, and the field holds a connection in the Open state. Because the field is private and static, I reach it through reflection. I save and restore the original value in a finally block and close the connection. The failure path shows a MessageBox, so I wrap that call in `Baza.Poruke`, which probably keeps the message from blocking the test.